In the study structure dialog, pressing OK with an entry that fails validation still closes the dialog under Mono, and the refused values are silently lost. The dialog should stay open whenever a check fails and close only after every entry has passed and been committed.

At present buttonOK carries DialogResult.OK from the designer, so the form tries to close right after the click handler runs. buttonOK_Click clears m_canClose at its start, returns early on failed checks, and sets m_canClose to true only after both commits. It relies on the Closing handler to cancel the close while the flag is false. That ordering holds on .NET. Under Mono, though, Closing runs before the click handler's checks, while m_canClose still holds whatever it had before. A refused value therefore does not stop the close.

Rather than trying to reorder events, I reset buttonOK.DialogResult to None in the constructor after InitializeComponent. I also set DialogResult = OK myself at the end of buttonOK_Click, next to m_canClose = true. This lets me drop the upfront clear of m_canClose. A test should pin down two cases: an invalid entry leaves the dialog open with no close, and a valid set of entries closes it with DialogResult.OK. Cancel's behaviour still needs a look.